The object-initialization cmdlets in EvteTo.Sdk.Nsx.Policy.Initialize.Model, such as the one that builds an LBMonitorProfile, name their locals with opaque placeholders like local1 and local2, or item0 in other cmdlets. That makes the shared build, validate and emit flow harder to read and review, and the naming differs from file to file. The wanted result is descriptive, consistent local names across these cmdlets. Behaviour must not change: the same properties get copied, validation gets reported the same way, and the same object gets written.

In this cmdlet, the processing method logs a debug line and creates an LBMonitorProfile in local1. It copies each parameter whose _XSpecified flag is set: Description, Self, DisplayName, Children, Tags, ResourceType, Revision and Id. It stores the output of Validate() in local2. If local2 is non-null and non-empty, it writes one InvalidArgument ErrorRecord per entry, with that entry as the target, and then throws an ArgumentException. Otherwise it calls WriteObject(local1). The logic is sound. The only problem is that local1 and local2 say nothing about what they hold.

I am renaming local1 to result and local2 to validationResults. validationResults already appears in at least one sibling cmdlet, the PmaasCompatibilityCheckResult one. There the built object is called obj, but in the LB profile cmdlets I use result, following the same pattern as LBPersistenceProfile and LBPassiveMonitorProfile. I leave the loop variable c alone because its scope is tiny. I also keep the control flow as it is: an early throw, then WriteObject. Restructuring into an if/else like the Pmaas file would add churn without improving anything. The existing comments still hold after the rename, so they stay.

This is a pure rename, so the risk is missing a reference. The build will catch any stale use of local1 or local2. Other cmdlets in the namespace probably follow the same template and need the same edit, and I should check them. An existing or new test should pin down that the behaviour is unchanged. When a Validate() failure occurs, the cmdlet writes one error per result and then terminates without writing an object. A valid profile is emitted with exactly the specified properties set.